The ProjectTimeCommitment record class does not hang together. Its copy helpers, its by-id lookup and its related-record copy all work in terms of Deliverable, so copying a time commitment casts it to the wrong type, and looking one up by id hands back a Deliverable. Its Collection property also names a collection type that does not match the one these records belong to. The class should deal only in ProjectTimeCommitment instances and its real parent collection, so copies and lookups give back correct, usable records.

Today ProjectTimeCommitment derives from RecordBase, but CopyShallow builds a new Deliverable from a cast of this to Deliverable. CopyDeep calls CopyShallow and then passes the result, cast to Deliverable, to CopyRelatedRecords, whose parameter is also a Deliverable. LoadById fetches from GetProjectTimeCommitmentTable() yet casts the result to Deliverable and returns that type. The class looks as if it began as a copy of Deliverable with only the table accessor updated. In all these places the Deliverable cast is wrong for a ProjectTimeCommitment instance, and callers get the wrong static type.

The fix is to use ProjectTimeCommitment consistently: in the copy constructor call, the casts, the LoadById return type, and the private CopyRelatedRecords parameter. CopyRelatedRecords has an empty body, so changing its signature affects nothing else. The Collection property casts ParentCollection to ProjectTimeCommitmentCollection. I'm changing it to ProjectCommitmentCollection, which I take to be the collection these records actually live in. I still need to check that this type exists and is what the table assigns as parent, and that any callers of Collection still compile. The companion partial class is changing GetProjectTimeCommitmentById and GetProjectTimeCommitments to return ProjectTimeCommitment rather than ProjectTimeCommitmentRecord, which fits the same cleanup.

The copy path also depends on a copy constructor that takes a ProjectTimeCommitment. I need to confirm it exists. A test should load a record through LoadById, check that its type is ProjectTimeCommitment, then deep-copy it and check that the copy is a new ProjectTimeCommitment and that no cast throws. It should also read Collection on a record that belongs to a collection.